The custom Android confirm dialog stays open after the user taps Cancel. The caller is told the answer was false, but the dialog never closes and the user has to dismiss it some other way. Cancel should report false and then close the dialog. Also, `Confirm` should replace the base dialog implementation instead of hiding it.

In `Confirm`, I build the dialog from a layout resolved through the current top activity. I wire the OK and Cancel buttons with `ButtonOnClickListener`. The Cancel handler only calls `config.OnAction.Invoke(false)`, and the comment beside it even says the dialog is left open. That is the bug: nothing dismisses `builder` on that path. The fix is to call `builder.Dismiss()` right after invoking the callback. I keep the callback first so the caller gets its answer before the view goes away. I also fix the comment so it matches the new behaviour. The OK path probably already dismisses, and the new Cancel handler should mirror it. That still needs a look.

Separately, `Confirm` is declared without `override`. If the base class marks it virtual, calls made through the base type would skip this custom dialog. Adding `override` lets the virtual dispatch reach this implementation. Whatever other code in the project depends on that signature also needs checking.

A test should confirm two things. Tapping Cancel invokes `OnAction` with false exactly once. The dialog is then no longer showing.